The Initialize-Vcf* helper cmdlets, such as Initialize-VcfUplinkMapping, declare their verb through the wrong PowerShell verb group. They should use the standard group that actually defines Initialize, so the project builds cleanly and the cmdlet names and approved-verb checks stay correct.

InitializeVcfUplinkMapping's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize belongs to VerbsData. So this attribute probably does not compile, or at best does not point at the verb group intended. Writing the string "Initialize" would also work, but every other cmdlet here uses the verb constants, and VerbsData.Initialize keeps the verb checked at compile time. The noun, ConfirmImpact.None, the SuppressMessage attribute and the OutputType stay as they are. The resolved verb text is still "Initialize", so the cmdlet name Initialize-VcfUplinkMapping does not change for users.

The same mistake appears in the other helper classes, including VmNic, VdsSpec, HostSpec and RestoreSpec, so I fix all of them the same way. I also need to search the project for any remaining VerbsCommon.Initialize uses. A good test builds the module, imports it, and checks that each Initialize-Vcf* command resolves under its expected name with the approved Initialize verb.